Some config descriptions mislead players and server admins. The "Radial menu allowed settings" text suggests any player can flip or step the listed server settings from a radial button. In fact the server makes the change only for an admin, and an admin needs no list. The "Surtling boost" text speaks of "the boost key" as if one were already bound, but it has no key until the player sets one. Both descriptions should say what actually happens, so people are not confused when nothing works.

In BindPackSettingActions, the description of CysaRa.Content.SettingActions.AllowedSettings says the setting lists what "players may flip or step". By the intended behaviour, the server acts on a radial request only from an admin, who needs no list, and refuses everyone else. So the list only names what a button may ask for. It does not grant anything to ordinary players. The ShipKit.BoostEnabled text says "the boost key", which implies a default binding. The boost toggle has no key until one is set, so a player who turns the feature on finds nothing happens and doesn't know why.

I'm only rewording the description strings. The config key names, sections and defaults stay as they are, so existing config files keep working. The admin-only check on the server is the behaviour I'm describing, not something I'm adding, so I should confirm in the SettingActions handling that it really refuses non-admins and skips the list for admins. I should also confirm the keybind for the boost is registered under the name "Surtling boost key" with no default. The same kind of correction is under way in the portal-tames and Jarl's Bench texts. A test could assert that the boost keybind's default is empty and that a non-admin request with a listed key is refused.